The main window's ribbon buttons, popup menus and commands carry numbered names such as ButtonItem03, ButtonItem102 and Command24. Nobody can tell from the name what any of them does. These fields are being given names that describe them, like the New button or the Spin Favorites command. The UI tests reach those fields by name at runtime, so they must follow the new names. The tests must keep exercising exactly the same buttons, menus and commands, and keep passing, so the rename does not quietly break the coverage of spinning, favourites and synonym removal.

These tests drive the main form the way a user would. They click the File > New button, right-click in the synonym lists, pick items from the context menus and run the Spin buttons. They get each control through a helper, Field<T>("name"), which looks up a field on the main form by its string name. Today those strings are the numbered designer names: ButtonItem03 for New, ButtonItem56 and ButtonItem55 for the quick-spin favourite item and its popup, ButtonItem65 and ButtonItem63 for the synonym menu's Remove item and its popup, ButtonItem102, ButtonItem69, ButtonItem99 and ButtonItem120 for the spin buttons, and Command24 for the favourite-synonym command.

The form's fields are being renamed to descriptive names, for example cmdSave and cmdSpinFavorites for commands and btnCut or btnBold for buttons. Because the tests name fields as string literals, the compiler cannot catch the mismatch. A stale name such as "ButtonItem99" would only fail when the test runs, probably as a missing-field error or a null, and the failure would point away from the real cause. So every string lookup in this file that names a renamed field has to move to its new name in the same step as the form.

I am choosing the new names from what each test does, not from the old numbers. The button clicked before the spin-document assertion becomes btnSpinDocument. The one that spins across both open documents becomes btnSpinAll. The favourites and best-synonym buttons become btnSpinFavorites and btnSpinBest. The New button becomes btnMenuNew. The quick-spin favourite item becomes btnQuickSpinFavorite and its popup popupQuickSpinMenu. The synonym menu's items become btnSynonymsMenuRemove and popupSynonymsMenu. Command24 is bound to OnFavoriteSynonymCommand and the form's doc comment already calls it cmdSpinFavorites, so the no-button execution uses that name. Each of these has to match the form's declared field name character for character, and I still need to check the form for every one of them.

Some lookups in this file keep their names for now: ListBoxX02 and ContextWordItem. I leave them alone unless the form renames them as well, and that still needs a look. Beyond the lookups, the tests stay as they are. The assertions on the editor text, such as "A {brisk|spry} dog." and "{Dog|Hound}.", do not change. Neither does the favourite-rating check through SCThesaurus, the Ctrl+Q key press, or the line that turns off AutoBraceMatching under Mono.

Other test files look up main-form fields by string too. The Copyscape and WordPress tests, for instance, move from ButtonItem78, ButtonItem74 and ButtonItem76 to btnCopyscape, btnWordpressSites and the matching submit button. Any remaining Field lookup against the main form anywhere in the test project should be searched for and updated, because a missed one compiles cleanly and only fails at runtime.

The proof I want is the existing suite passing unchanged apart from the names. If a renamed string pointed at the wrong control, the text assertions would catch it: spinning with favourites instead of best gives "{brisk|spry}" where "{brisk|spry|nimble}" is expected. In the same way, removing through the wrong menu item would leave the second spin block in place. Running cmdSpinFavorites with no button confirms that the renamed command still takes the active document.